The chart's public accessors for the visible window have opaque two- or three-letter names. The same name is used for both reading and writing, and only the argument count tells them apart. The range navigator code that draws the start and end date labels, handles dragging and double-clicks, and saves and restores the zoom is hard to read. It is easy to mix up which call gives the window's end index and which gives its length. I want these accessors to have descriptive, read-versus-write names that match the chart grid's vocabulary. Chart behaviour must stay exactly the same.

Today the chart exposes `bgt()` and `bgu()` as getters and `bgt(int)` and `bgu(int)` as setters. `bgt()` returns the first view state's `GetLastBar()` when there are view states, and falls back to `rangeEnd` otherwise. `bgu()` returns the first view state's `GetVisibleBars()`, or falls back to `rangeStart`. The setters store the value in the backing field and push it into `ViewStates[0]` when there is one.

Throughout the navigator these values are treated as an end index and a length. The start label reads `data[0][bgt() - bgu()]` and the end label reads `data[0][bgt()]`. When the window's end is moved to a new index, the length is recomputed as `bgu() + (index - SelectionEnd)`. A body drag clamps the end so it never falls below `bgu()`. The double-click handlers set the length to the end index, jump the end to the data length while keeping the start index (end minus length), or save both values before calling `FitToView`. The names give no hint of any of this. Worse, a getter and a setter share a name, so a stray argument silently turns a read into a write.

I'll split each pair into an explicit getter and setter named after what the grid already calls them: `GetLastBar`/`SetLastBar` and `GetVisibleBars`/`SetVisibleBars`. A C# property would be the other obvious choice. However, `ChartGrid` already uses Get/Set methods with exactly these names. The setters also have a side effect, forwarding to the view state, which reads more honestly as a method call. Mirroring the grid keeps one vocabulary from the chart down to the grid.

This is a pure rename. The bodies, including the `ViewStates.Count > 0` checks and the `rangeEnd`/`rangeStart` fallbacks, stay as they are. Every call site has to move with it. That covers the label drawing, the mouse-move drag logic, and the double-click handlers here, plus the restore routine elsewhere that calls the setters with `savedEnd` and `savedStart`. Because the old names disappear entirely, the compiler will flag any caller I miss, which is reassuring. One oddity remains: the visible-bars value is stored in a field called `rangeStart`, and the navigator keeps it in `savedStart`, even though it is a length. I'll leave those field names alone for now, since renaming them widens the change; they probably deserve a separate look. I also need to keep argument order intact in the restore path: end first, then length.

Tests should pin down that behaviour is unchanged. The start and end labels should read the points at end minus length and at end. Double-clicking the left border should set the length equal to the end index. Double-clicking the right border should set the end to `GetMarketData()[0].Length` and keep the previous start index, end minus length. The fit-to-view double-click followed by restore should round-trip both values. The fallback paths should be covered too: with no view states, the getters return what the setters stored.